Several website extracters carry throwaway local variables that are assigned once and then immediately used or returned. Examples are GetSellResults storing the result of GetRentResults before returning it, and the img element list being stored before it is looped over. Tidy these so the code reads directly, with no change in behaviour.

In this extracter, GetSellResults calls GetRentResults, puts the list in remindHouseInfos, and returns it in the next statement. The image block stores container.GetElementsByTagName("img") in imgList only to loop over it once. Neither local is read anywhere else. Both only add noise, and sibling extracters have the same pattern, so I am cleaning them up together. I could keep the locals to make debugging easier, but a breakpoint on the return or inside the loop serves that purpose just as well.

The rewrite returns GetRentResults(listpager) directly and runs foreach straight over the call. The call still happens exactly once, in the same place. The src resolution, the "" default and the sell-equals-rent comment all stay as they are. No new test is needed. Existing parsing tests, if there are any, should show identical image lists and identical sell results before and after.